The socket-opening helper in the multicast code is called TryConnnect. It has a triple "n" typo. The name is also wrong about what the method does. It makes a UDP datagram socket, sets its options and, unless the socket is send-only, binds it and joins a multicast group. It never connects. Its local variable, `connected`, carries the same wrong idea. The sibling UdpClient-based class has the same misspelled name. Both should be named for what they do, so readers and future maintainers are not led to think there is a connection step. Behaviour must not change.

Right now TryReconnect calls TryConnnect, which builds an InterNetwork Dgram/Udp Socket. It sets ReuseAddress before any bind, turns on MulticastLoopback and sets MulticastTimeToLive from ttl. When txOnly is false, it binds to IPAddress.Any on EndPoint.Port and then adds membership in EndPoint.Address. If anything throws, it logs the error, runs Shutdown inside a try/catch, closes the socket and returns null. At no point does it call Connect. So the method name has a spelling mistake and also describes the wrong operation. The local `connected` is misleading in the same way. Even the cleanup comment talks about a socket that "never connected". That comment is still accurate, and I keep it.

I choose TryOpenSocket. It describes what happens whether or not the socket is bound. A name such as TryBindAndJoin would be false for the txOnly path, and a corrected TryConnect would repeat the same misconception. I rename the local to newSocket for the same reason. This is a plain rename. The order of option setting, the bind-then-join sequence, the log messages and the null-on-failure contract all stay exactly as they are, including the Log.Debug text "Multicast Socket connecting to:". I leave that log string alone so I don't touch anything someone might grep logs for.

The other socket class, built on UdpClient, has its own private TryConnnect, which its reconnect loop calls. I rename it to TryOpenSocket too, so the two implementations use the same vocabulary. Both methods look private, so the rename should not reach outside their classes. It's still worth a project-wide search for TryConnnect to catch any stray reference or reflection-based use before building.

Behaviour doesn't change, so there is little new for a test to pin down. Any existing tests of reconnect should still pass. If I add a test, it should check that a send-only instance opens without binding, that a receiving instance binds to the port and joins the group, and that a failure along the way leaves the method returning null with the socket closed. Those are the properties the rename must not disturb.